The accordion control's layout-building code is noisier than it needs to be. Over and over it creates a GridLength in a throwaway local, assigns it once to a column or row, and never uses it again. It also sets a local to zero and then overwrites it on the next line, and it adds a redundant float cast in the span calculation. This makes the grid-building methods harder to read and review. I want these spots tidied so each value is assigned directly, with no change to layout, sizing, or behaviour.

The code that builds the settings grid works, but it is verbose. For each column in the outer grid it builds a GridLength into a named local, assigns that local to colDef.Width, and does the same again inside the filler-column branch. Rows follow the same pattern, and so do the .27/.73 star widths of the inner display and entry columns. The span-based star width at the end of each group does it too. Elsewhere, settingIndex is set to 0 and then replaced at once by the FindIndex result. The textbox maximum length is converted into a local that is used only once. The row-definition helper in the other file, CreateRowDefinition, has the same single-use GridLength local.

None of these locals is used twice or needed for debugging, so the cleanest fix is to assign each expression straight to its target. GridLength is a value type, so inlining the constructor gives the same value. I thought about a small helper for Auto or Star lengths, but the call sites use different units and magnitudes (80 Auto, 20 Pixel, .27 and .73 Star, 5 Auto in the other file). A helper would add indirection and save almost nothing, so direct assignment is the better choice.

I need to check the edge cases in the arithmetic and control flow. In spanValue, the expression (float)ColumnSpan / 10f becomes ColumnSpan / 10f. The 10f divisor already forces floating-point division, so the result is unchanged provided ColumnSpan is a numeric type that promotes to float. I should confirm that type rather than assume it. The filler-column logic still assigns Auto first and then overwrites with Pixel when index % 2 == 1, so odd columns keep their 20-pixel width. The settingIndex initializer of 0 was dead, because the FindIndex call always ran next. FindIndex can still return -1, and the indexer that follows would then fail. I'm leaving that behaviour as it is and treating it as a separate question. For MaxLength, Convert.ToInt32 still runs inside the same try block, so a bad setting.Max still reaches the existing catch and log.

Nothing outside these methods should need to change. No signatures, fields, or public surface are affected. The same cleanup fits CreateRowDefinition in the companion file, so I'll apply it there as well to keep the style consistent.

Tests should pin the layout rather than the syntax. After building a grid from a known device definition, the column widths should alternate Auto and 20-pixel for filler columns before the star overrides apply. Rows should be Auto. Inner grids should carry .27 and .73 star columns. The star width for a group should equal ColumnSpan / 10 × spaceLeftOverForStartColumns × 100. Updating a setting by a differently-cased id should still replace the right entry. A text entry with a numeric Max should get that MaxLength, and a non-numeric Max should be logged without throwing.